When the helper opens a connection for a server that already has an entry in its open-connections registry, it throws because the key already exists. Looking up a server that has no entry also throws. Both cases should be handled quietly. Reconnecting and querying unknown servers should behave predictably, and the new tests against a local SQL Server rely on that.

Right now the connect path puts a fresh Dane into S7DBBHelper.Instancja.OtwartePolaczenia with Add(_pfp, ...). A second connect to the same connection parameters therefore throws on a duplicate key. This probably happens when a test fixture reuses one server across cases, or when a caller reconnects without closing first. The two lookup paths further down use the indexer, so a missing key throws KeyNotFoundException. Yet both paths already follow the lookup with a null check on _l_daneSerwera, which shows the author expected "absent" to show up as null.

I'll change the insertion to indexer assignment, so a reconnect replaces the old Dane and the latest one wins. I'll change both lookups to TryGetValue, which leaves the out variable null on a miss and lets the existing null checks do their job. I could wrap each call in ContainsKey checks instead, but that adds branching for no gain. Whether replacing an entry should first release resources held by the old Dane still needs a look. Tests should cover connecting twice with the same parameters and calling the lookup paths for parameters that were never opened.